With the IgnoreFullText option turned on, MySQL schema comparison leaves out every index from the generated sync script, not only fulltext ones. Ordinary, unique and other indexes are never created or dropped, so the target schema can drift silently. The option should suppress only fulltext indexes. All other index types should be scripted as usual, and BulkCopy mode should keep its current create behaviour.

Today the create path returns an empty string whenever the mode is not BulkCopy and IgnoreFullText is true. It never looks at the index type. The drop path goes further: it returns empty if idxSource is null or if IgnoreFullText is set, whatever the mode and whatever the type. The comments even describe this as "no index of any type". The option name makes clear the intent is fulltext only, so the check is simply too broad. My fix is to add a type test against MySQLIndexType.Fulltext to both guards: idxTarget.Type on create and idxSource.Type on drop. I keep the BulkCopy exemption on create. The drop side has no such exemption, and fulltext drops stay suppressed in BulkCopy too. I will update both comments to say "fulltext indexes".

On the drop side, the null check must short-circuit before Type is read, so the fulltext and option test goes inside its own parentheses after the null test. A changed index that goes from fulltext to a normal type, or the other way, is worth a look: one side's script may be skipped while the other's is not. Tests should cover this. With the option on, a btree or unique index must get both create and drop scripts, and a fulltext index must get neither, except create in BulkCopy. With the option off, everything is scripted.